The map, menu and run views each keep their own copy of the same small UI builders: canvas, rect, label, picture, button and blank art. The copies have drifted apart. The menu button always uses "button" art, the run scene's nodes keep a new RectTransform's default size, and the menus have extra helpers the others lack. Every fix has to be made three times, and the copies keep diverging. I want one shared set of builders that covers what all three need, so the menu and run views can use it without changing what they build.

Today MapUi has a fixed shape. Canvas requires a parent. Rect always sets sizeDelta. Label is 600 by 80 and Picture is 100 by 100. Picture and Button take their art from their own name. Button takes a params array of UnityActions and adds a child caption Label with its own fixed size. The menu copy, MetaUi, differs in places: Picture takes an explicit art name, Button always uses Art("button"), and it has extra helpers such as Private, SpriteArt and Hide. RunUI carries its own helpers too. Its Rect is called without a size, and its Canvas is called without a parent.

The aim is to fold all of this into MapUi without changing what any view builds. I can't just delete MetaUi and RunUI's helpers and repoint their callers, because the signatures don't match. So MapUi needs to take on the differences as optional parameters whose defaults keep its current callers byte-for-byte the same. Canvas gets a null default parent. Rect takes a nullable size and only writes sizeDelta when one is given, so the run scene keeps a fresh RectTransform's own size. Label and Button get a sized flag that defaults to true. When it is false they pass no size, and Button passes the flag on to its caption Label. Picture and Button get an optional art name that falls back to the node's name, which covers both MetaUi's fixed "button" art and the run scene's "white" and "blocker" pictures. Private, SpriteArt and Hide move over as they are.

For Button's handlers I'm replacing params UnityAction[] with onClick and alsoOnClick, both optional and each added only when non-null. A trailing params array can't sit in front of the new optional art and sized parameters that callers name. A button calling two handlers in turn is the most any caller should need, but I still need to check every call site across the map, menu and run views to confirm none passes three or more. Any such caller would now fail to compile rather than misbehave, which at least makes it easy to find.

Particles stays as it is in MapUi and returns the GameObject. MetaUi's callers that stored a ParticleSystem have to call GetComponent<ParticleSystem>() instead. I'd rather not add a second return type. Every menu call site has to change from MetaUi to MapUi, and every RunUI call to a MapUi call with sized: false and, where it relied on MetaUi-style "button" art, art: "button". Then the now-unused usings go. Anything else MetaUi provided, such as Model and the art helpers, needs a look to make sure MapUi already offers it with the same behaviour before the class is removed.

Edge cases: a null caption still means no child label. A button name that doesn't end in "Button" still gets its name plus "Label". Passing art: null has to fall back to the node's name, not to a blank lookup. And when sized is false, the caption label must also be unsized, or run-scene captions would quietly change size.

Tests should pin down the following. Canvas with no parent makes a root node. Rect with no size leaves sizeDelta at a new RectTransform's default, and with a size it applies it. Label and Button with sized: false keep the default size on both the button and its caption. The art override names the sprite and falls back to the node name. onClick runs before alsoOnClick and a null one is skipped. Private binds to a non-public method. Hide returns the same object, now inactive. Finally, the unlock screen and run canvas should still come out with the same node names, sprites and sizes as before.